The PC levels load and can be walked through, but nothing in them starts a story. The note in the Alaska cabin does nothing, and neither does either door in the choose-door level. The cabin note should give and take items, set the chapter and save. A single player at the 1P door, or both players together at the 2P door, should open the new-game slot chooser. Until this works, a new game cannot get through these two levels as the game intends.

Each level's builder lays down the shared parts: the game manager, the HUD, and the story panels. The story panels are currently built as a ManyAvgManager with three AVGSystem pages, "big", "down" and "up". Those pages are wired into the manager's private fields through a reflection helper, Field. The levels themselves add only furniture. AlaskaCabin01 and AlaskaDoor hold walls, doors, points and a pipe, but nothing a player can talk to.

I plan to give each of those two levels a story helper, CabinStory and ChooseDoorStory, kept with the other story code. Each one places talk triggers with player checkers and the story text, and the choose-door one also builds a hidden new-game menu. That menu reuses the menu-handle and slot-list pieces that are being pulled out of the main menu builder. The story panels should come from the same DialogueBoxes builder the story scenes probably use, on a StoryCanvas, instead of the hand-built ManyAvgManager. That removes the only caller of Field, so Field and the System.Reflection import can go too.

The tests should cover three things. One player at the 1P door opens the chooser in one-player StartNewGame mode, removes the door, and leaves neither player controllable. One player alone at the 2P door does nothing, but both players there open it in two-player mode. The cabin note leaves the player holding just "battery", saves chapter 2 to the slot, shows the save UI, and hands control back. Because saving changes the store's flags, the tests must reset them afterwards.